League settings can end up wrong or can take the app down. When a setting is saved, its new value goes into the cache at once and the database write runs in the background. If that write fails, the error escapes where nothing can catch it, and the cache keeps serving a value the database never got. A reader that misses the cache while a save is in flight can also overwrite the newer cached value with an older one from the database. Reads should only return what is stored or newer, and a failed save should be logged, not crash anything.

`SaveSettingToDb` is an `async void` fire-and-forget method. It serializes the value, builds the change-log details and awaits `AddOrUpdateAsync`, with no handling around any of it. If serialization or the repository call throws, the exception has no awaiting caller and escapes from the async void method. The cache still holds the value, so every later `GetSetting` returns something that was never stored. The read path has a related problem. On a miss it calls `GetSettingFromDb` outside the lock and then writes the result into `_cache` unconditionally. If a save caches a newer value between the read and the lock, the stale database value replaces it. The existing comment says the last writer wins "with the same result either way", but that only holds when both writers are readers.

For the read path, I re-check `_cache.Contains(nameSetting)` inside the lock and return the cached entry if one has appeared in the meantime. Whatever got there first came from a save or from another reader of the same row, so it is as new or newer than my result. For the save path, I wrap the whole body in try/catch, log with Serilog's `Log.Error` including the setting name, and evict the cached value under `_syncRoot`. Eviction makes the next read fall through to the database. Another option would be to make saving awaitable so the caller sees the failure. That would change the store's interface and every caller, and I want to keep the fire-and-forget contract. Rethrowing from the catch would recreate the original problem.

The eviction must not remove a value cached by a later save that may still succeed. So I remove the entry only when `Equals(_cache[nameSetting], value)` holds. For boxed primitives and strings that compares values. For `byte[]` it is reference equality, which probably still works because the same instance that was cached is the one passed to the save. The other case is a later save of an equal value. That entry gets evicted too, but the next read then goes to the database, which is still correct.

The doc comment on `SaveSettingToDb` and the comment on the read path both need rewording to match the new behaviour. A test should save a value that cannot be stored, for example a `double` under "Ratio" if that type is probably not handled by `Serialize`. A later `GetSetting` with a different default should then return that default, not the unsaved value. The test should not throw anything unobserved.